Tag paths of the form "name[digits]" are currently recognised even when that run sits anywhere inside a longer path. A path like "X[1][2]" is treated as element 1 of "X", and the trailing part is silently dropped. Only a whole path that is a single "name[index]" should count as an array element reference. Separately, when collecting data type ids, an already gathered set should not be overwritten by the structure ids.

ArrayElementNamePattern is built without anchors. Its own comment says it finds the first "name[digits]" run, so "X[1][2]" yields arrayname "X" and index 1. The summary of the parsing method below it says the same thing, and that method then reports success on inputs that are not simple array element names. I want the match to cover the whole input, so I add ^ and $ around the existing pattern rather than checking the match position or length afterwards. That keeps the named groups and the character class unchanged. "A.B[3]" still matches with arrayname "A.B". Nested or trailing indexers, and any text after the bracket other than a single final newline (which .NET's $ still allows), now fail. The 0 to 4999 range rule and the arrayName and arrayIndex out-values on failure are untouched. I update both comments to describe the anchored behaviour. Callers that relied on partial matches probably need a look.

In the data type id code, the else branch assigns structureIds whenever the preceding condition fails. That discards any dataTypeIds gathered earlier. Guarding the fallback with a null check keeps existing ids. Tests should cover "A.B[3]" matching, "X[1][2]" and "A[1]x" not matching, "A[5000]" still rejected, and a non-null dataTypeIds surviving this path.